The hero class no longer compiles against the draw, menu and network code. Those callers reach hero members such as position, arc colour, death and invulnerability checks, trait and stat counts, damage, knockback, slow, binding, class stats, burst and ring effects, portrait, name key, hit sound and class colour through short member names that the hero type does not expose. Each caller needs those names to work with its current signature and access level. Separately, abilities that unlock at the same level should list ordinary abilities before special ones, not sort alphabetically by name.

The hero class has all of these operations under descriptive names: Position, ArcColor, IsDead2, IsInvulnerable, GetHeroClass, CountTrait, CountStat, TakeDamage, ApplyKnockback, ApplySlow, ApplyBinding, GetClassStats, SpawnBurstEffect, SpawnTetherBeam, SpawnRingParticles, GetPortraitId, GetHeroNameKey, PlayHitSound, ToScreenOffset and GetClassColor. The calling code uses short names instead, so there is nothing for it to bind to. I could rewrite every call site, but they are spread across drawing, menus and networking. One-line forwarding members on the hero keep a single implementation and leave those files alone. I also need the App.Rendering import, probably for a type that the new signatures or their callers depend on.

The short names reuse A, a and B many times, so the overloads only work if each parameter list is distinct. A takes ItemTrait, Priority, (long, Enemy, Building), (Vector2, float), HeroClass, (Vector2, Color, float) and (Vector2, Vector2, Color). B takes nothing, (float, float), HeroClass, (Vector2, float) and (Vector2, Vector2). None of these lists collide. Instance and static overloads that share a name still resolve by their arguments. Each forwarder's access level has to match what its callers expect: public for most instance members, internal for the effect helpers and for jip. The forwarders add no logic, so they should not change behaviour. Other files still need a look for callers that expect properties rather than methods.

The ability comparer in Comparers sorts by Level and, on a tie, uses string.CompareOrdinal on Name. The requirement is that ordinary abilities come before special ones within a level. Comparing IsSpecial with CompareTo does this, because false sorts before true. This also drops the name tiebreak. Two abilities with the same level and the same special flag now compare as equal, so their relative order depends on the sort routine. The doc comment should describe only the new rule. A test should check that level is the primary key and that a non-special ability precedes a special one at the same level. It should not assume an alphabetical order among equal entries.